The HR rules controller mixes read-only GET lookups in with the save and delete actions for salary, gratuity, tax, PF/ESI and related rules. These GET actions are inconsistent: they have no error handling, and GetAllStaffSalryHeads actually returns notice-period data. Similar stray GET lookups sit in other HR and purchase controllers. This controller should keep only its save and delete actions for rules, and stop exposing these read endpoints. The remaining actions must behave exactly as before, and the project must still build. Any client still calling a removed route needs to be identified.

This controller has many small GET actions spread across its regions: GetNoticePeriodData, GetCostCenterStatesForMinWage, GetAllStaffSalryHeads, GetAllMinWageRule, GetEmpCategoriesForSalaryHeadRule, GetGratuityeRuleData, GetEmpCategoriesForTaxRule, GetProfessionalTaxData, GetEmpCategoriesForOtherLeaves, GetPFESIRuleData, GetOldEmpForRejoin, GetEmpDegrees, GetEmpDocuments and GetEmpReportToCategories. Each one creates a fresh HRBusiness, wraps a synchronous call in Task.Run, and returns Ok with the result. None of them has a try/catch. That differs from the save and delete actions in the same file, which catch exceptions and return a BadCustomActionResult built from GetFailureResult("API Execution Failed", 400, ...).

These read actions are also poorly maintained. GetAllStaffSalryHeads calls objbusiness.GetNoticePeriodData() and returns an HRRules object, so its name promises something it does not deliver. Because the route names are spelled inconsistently, the whole surface is hard to trust. I am taking them out of this controller so it is left with the rule-writing actions only: SaveHRSalaryRules, DeleteHRSalaryHeadMinWage, SaveHRGratuityRule, SaveHRTaxRule and the PF/ESI save. The other controllers in this pass get the same treatment. Their GET lookups, such as GetEmployeeExtenderReport, GetCMSReportData, GetStaffDetailsbyRefNo, GetAllStaff, GetAllVendors and GetVerificationVendor, are going as well, so the cleanup is consistent across the HR and purchase controllers.

I could patch each GET in place by adding try/catch and fixing the GetAllStaffSalryHeads call. That would keep a read surface in this file that I am no longer committing to here. Removing the actions outright is simpler and matches what is happening in the sibling files. The region markers for other Leaves, Re-joining and Employee Profile become empty. I will leave them in place so the file structure stays recognisable and any future additions have an obvious home.

The biggest risk is callers. Every route removed here probably has a front-end or integration consumer, so I need to search the client code for these exact route strings before I consider this done. If any of them is still needed, it should exist in exactly one place. With attribute routing, two actions claiming the same template would probably produce an ambiguous-match error at request time. Because these controllers are partial classes, reintroducing a method with the same name and parameter list in another part would fail to compile. The HRBusiness methods these actions called, such as GetEmpDegrees and GetPFESIRuleData, may now have no callers. I still need to check whether anything else uses them before deciding whether they stay.

Nothing else in this file should change. The using directives, the _result and _customResult fields, and the error-handling pattern of the remaining actions are all still in use. I must make sure no removed method was the only user of a type or namespace import that the compiler would then flag. I also need to confirm that the region and brace structure stays balanced after the deletions.

For tests, a routing check should confirm that each removed template no longer resolves to an action on this controller. Any template that is kept elsewhere should resolve to exactly one action. The surviving endpoints need to keep their behaviour. SaveHRSalaryRules, DeleteHRSalaryHeadMinWage, SaveHRGratuityRule, SaveHRTaxRule and the PF/ESI save should each still succeed on valid input. On a thrown exception, each should still return the 400 failure result with the "API Execution Failed" message. A clean build of the whole solution is the minimum bar.